The file transfer class has no test that drives a whole exchange against a device, and the protocol handling has rough edges that such a test runs into. Creating a transfer object directly from a write delegate probably leaves its connection settings unset. The "UPL ERROR" handling only recognises single-digit transfer IDs. The error line sent after a resend timeout runs the ID and the error code together. Please fix these and add a test with a simulated device covering an upload (including a resend after a NACK) and a download, so the protocol stays pinned down.

The FileTransfer constructor takes a Func<CommandInfo, bool, bool> for writing, and it sets up the communication data dictionary and the runtime timer. It never assigns conn_settings, though. The other constructors or an initialisation path probably set it, but a caller that only passes a delegate, as a test would, likely ends up with a null settings object as soon as the transfer logic reads it. The smallest fix is to create a default Connection_Settings in that constructor, so a bare instance works out of the box.

Two protocol bugs show up once I think about IDs that are not a single digit. Both the in-transfer response check and the unsolicited-error handler parse "UPL ERROR" with the pattern UPL\s+ERROR\s+(\d)\s+(\d*). With a transfer ID such as 12, the single-digit group cannot be followed by whitespace, so the match fails and the error goes unnoticed. Widening the group to (\d+) fixes both places. The resend-timeout path builds its outgoing line as "UPL ERROR " + upload.ID + "6", which yields "UPL ERROR 126" for ID 12 and cannot be told apart from a different ID with no code. It needs a space before the 6. The "DNL ERROR" branch probably deserves the same look for a single-digit group, and I still need to check it.

For the test I want no socket at all. The write delegate can act as the device. It records every command and answers by feeding lines into Add_Rx_Data. Each reply gets a "PMC#01>>HOST#02" header, and Connection.Match_Receive_Header parses it the way real traffic would be parsed. The device only answers commands it recognises, and the delegate always returns true. A small CheckSum helper reproduces the checksum the code under test expects: the sum of the ASCII bytes, masked to 0xFFFF and written as four hex digits. The ACK echoes the checksum of the payload it received.

The upload scenario uses transfer ID 12 on purpose, so multi-digit IDs go through the parsing. The device starts the upload with a chunk size of 5, so "Hello World!" splits into "Hello", " Worl" and "d!". Line 2 gets one NACK the first time, which should force an identical resend. The test then asserts the exact command sequence: UPLOAD, three data lines with line 2 sent twice, then "UPL END 12". This pins down the chunking, the checksum, the leading-space payload and the retry behaviour all at once.

The download scenario asks for log.txt with an expected size of 12. The device replies with DNL START, a single data line carrying the checksum and payload, and DNL END once it sees "DNL ACK 3 1 ". The test checks that the final status event is Complete with TransferType.Download, and that GetDownload returns exactly the bytes sent.

Events come through a BlockingCollection with Busy statuses filtered out, and TryTake uses a 10 second timeout, so a stuck transfer fails the test instead of hanging it. I call Close_FileTransfer at the end so the timer doesn't outlive the test. The test needs several new usings: System.Linq for the checksum sum, Regex for parsing the device's view of the commands, and the Zenmelor and FileTransfer namespaces.